The UI tests for the point-pick main form and the About form create real forms but free them only with a trailing Dispose call. When an assertion fails earlier in a test, the form and its chart, threads and helpers are never released, and the failure can spread into later tests. The chart-click test also still writes debug lines to the console and clicks a point near the plot edge. Each test should release its form however it ends, the click test should target an interior point and produce no stray output, and the tests should otherwise check the same behaviour.

Each fact in this test class opens a form, usually through OpenWithFiles with generated .dat files, runs its steps, and all but one end with fm.Dispose(). That call is the last statement, so it only runs when every assertion before it passes. An xUnit assertion throws, so a failing fact leaves a live form behind with its chart, its worker thread object (_cThread) and its Python helper (_cPython). Later facts in the same runner can then hit that leftover state. The fix is to put every form in a using block so Dispose runs on every exit path. A try/finally in each fact would do the same job with more noise, and moving creation into the constructor or a fixture would not fit, because each fact builds a different set of files and some, like the About test, build a different form type.

Close_WithPickedData_AsksToSave never called Dispose. It relies on Close, with the save prompt dismissed, to dispose the form, and asserts IsDisposed. Wrapping it in using anyway is harmless, since a second Dispose on a disposed control does nothing, and it still cleans up if SetPoint fails before Close runs. The other facts keep their steps and expected values: nearest-Col1 picking and the range limits, refusing a zero point, the point and 3D output formats, the Python surface image, the log pane, and the configured menu entry.

RowSelectAndChartClick_SelectTheFile needs more than the wrapper. It still prints "DBG" lines with the hit-test result and the series counts, and it clicks the value pair (3, 5) to reach c.dat. I want the console lines gone. I also want the click to aim at a point I can explain from the data. WriteDat gives file n the value 10·Q + n, so at the picked Q of 0.2 the b.dat point sits at X = 2 (its Id) and Y = 4. The point-output test already expects 4 for file 0002, so that matches. c.dat is the highest Id and probably sits at the right edge of the X axis, where a pixel rounded from ValueToPixelPosition can land just off the marker and make the hit test unreliable. b.dat is an interior point, which avoids that.

Because the click will now pick b.dat, the row-select step before it moves to row 2 (c.dat) first. That way the click still has to change m_iSelectIndex, from 2 to 1, for the test to pass, and the lblFile text has to switch from c.dat to b.dat. I'll add a short comment next to the pixel computation that states where X = 2 and Y = 4 come from, and I'll take the axes straight from cht.ChartAreas[0] without the separate area variable.

The About test constructs fmAbout through the PPV:: alias. I'll write plain fmAbout instead. That only resolves if this file already imports the namespace fmAbout lives in and nothing else in the test project has a type with the same name, so I need to check the usings and any extern alias setup before relying on it.

What the tests must pin down does not change, except in the click fact. There, the row event has to select index 2 with c.dat in the label, and a left click at the pixel for (2, 4) has to select index 1 with b.dat in the label. Every fact also has to release its form whether it passes or fails.